When the game hits an error after the background music has started, such as when loading a corrupt custom dungeon, it shows the error message window. Pressing OK closes that window, but the game process keeps running with no window left, and the user has to kill it by hand. Closing the error window should end the game in every case, wherever the error happened. The automated tests should cover this full path: a broken custom dungeon opens the error window, and pressing its OK button makes the game exit.

The game creates `musicThread` for `BackgroundMusicThread` once the first level and music setup are done. That thread runs an endless loop and is not marked as a background thread. When an exception escapes the game loop, Program.Main shows the error window. After the user presses OK, the main thread finishes, but this foreground thread keeps the process alive. The existing test throws in the Main form's constructor by passing a room index that is not a number. At that point the music thread has not started yet, so the test only checks that the error window stays open and never reaches this case.

Setting `IsBackground = true` on `musicThread` before `Start` is the smallest fix. The loop has no exit condition I could signal. Forcing an exit from the error path would only work on that one path. A background thread does not hold the process open once the windows close, so every way of shutting down benefits, and the nearby comment needs to say this now. Whether the thread being stopped mid-loop leaves anything behind, such as an open audio device, still needs a look.

The test has to reach the error after the music starts, so it needs real input. I'll clear `TestFiles.DungeonsFolder` and write a single `broken.st3` file that is not gzip. That folder probably has to match where the game looks for custom dungeons. Then I'll start the game through mono with no arguments. Next, xdotool focuses the window named after the game and sends p, Down, p, p with the default keys, which chooses Play Custom Dungeon and then the only dungeon. After that it searches for a visible "Error Message" window and its OK button, and clicks that button. Each xdotool call runs under `timeout`, so a missing window cannot hang the test run. I'll move the process startup into a small helper that takes the arguments, because this test passes none.

The test should pin down two things. First, the OK button was found, which proves the error window actually opened. Second, the game exits within 5000 ms of the click, and if it doesn't, the test kills it so nothing is left running. The old constructor-path test asserted the opposite, that the process stays up, so I'll replace it.